The simulator only offers the trajectory model, in which the anchor follows a planned path and the sensors stay where they are. Users want a second choice, "Random Direction", selectable next to the other models, in which the mobile sensors and the anchor all move. Their moves must be recorded in the scenario files so a run can be replayed exactly. Replaying increment files also needs fixing, because a recording holds one row per second from 0 up to and including the duration.

Right now the simulation loop calls only `MoveAnchor` each second, and the anchor's movement is driven by `Anchors.trajectory_Model_Update` with the trajectory index and resolution. Sensors never move. Replay of `inc_sen_*` and `inc_anch_*` files reads into an `increments` array of `simulation_duration` rows, and the comment says the file must not be longer than that. A recording run, though, writes a row for each whole second from 0 to `simulation_duration`, so a full recording has one row more than the buffer can take.

I'll branch on `mobility_model_index`, which the form will set from the new combo box. Index 1 means random direction, and the trajectory path stays as it is for index 0. In that mode I'll call a new `MoveSensors` before `MoveAnchor`. It deploys the mobile sensors on the first call, the same way `MoveAnchor` deploys the anchor, filling `sensors.aSensors` up to `NoSensors-1`. Probably one node slot goes to the anchor, and I should confirm that. It then calls `sensors.Random_Direction_Update`. I prefer this lazy deployment to setting up sensors in the constructor because it keeps the two modes apart. The anchor's final update switches to `Anchors.Random_Direction_Update`, passing `generate_Scenario` and `simulation_duration` so it can record or replay. Both increment buffers grow to `simulation_duration+1` rows.

The form also has to change. The window needs the combo box, and the energy accounting must use the moving sensor list, because every node that moves pays for it. A test should pin down several things. Each sensor's increment file has one line per second, all equal to its displacement. The trace shows every node advancing by whole steps from its start. A replay reproduces the same moves, including a turn back into the band when a node starts outside it.